The test suite has grown heavy. Several tests mostly repeat coverage other tests already give, or lean on shared global state such as persisted PlayerPrefs, loopback networking and long simulated runs. That makes the suite slower and harder to trust. I want it trimmed to the checks that carry weight, starting with the PlayerPrefs tuning round-trip test in this file, so every remaining test stays fast and self-contained.

The test TunedSetupComesBackAfterPlayerPrefsReload resets the data path and builds a tuning profile for the Japan preset. It sets FinalDrive to 4.4 and turns on the angle kit upgrade, then saves the profile through PlayerPrefsCarTuningStore and records the selected car. After calling PlayerPrefs.Reload, it checks that a fresh store reads all of this back. Finally it clears the entry and reloads again to confirm the profile is gone. So it writes to and reloads global PlayerPrefs, which the other tests in this file, like the DriverAidFlags ones that reset shared flags in a finally block, probably do not do. I could try to isolate it better. But it is part of a wider cut of persistence, networking and long-running tests, so I am dropping it rather than reworking it.

It is the only user of MimeLin.Vehicle.Tuning in this file, so that using goes too. Core, Simulation, Vehicle.Config, UnityEngine and Xunit stay. I still need to check whether the tuning store's save, load and clear behaviour is covered anywhere else. The check after this is simply that the file compiles and its remaining tests pass unchanged.